When a label is opened for modification in the label designer, re-selecting the operation it already has marks the record as changed. The designer's close then asks whether to save, even though nothing was edited. Picking the label's own operation again should count as no change. Renaming the label should still count as a change that the close prompt asks about, so that real edits are not lost and unneeded prompts go away.

In XtraFrmLabelDesigner, the validation of OperationLookupEdit sets bDirtyRecord when its EditValue is non-empty, a RecordRow exists, and RecordRow("LABEL_NAME") differs from the edit value. That compares the operation picked against the label's name, not its operation, so any label whose name isn't literally its operation turns dirty as soon as the lookup validates. The row seems to carry the operation's shown value in DISPLAY_NAME. I'll compare against that column and leave the rest of the condition as it is, including the guards for a null or empty value and a missing RecordRow. I should still check that DISPLAY_NAME holds the same kind of value the lookup's EditValue returns (here "ITEMREPRINT"). If it holds a caption while EditValue is a key, the comparison would still misfire.

In AlertsLabelsTests the Modify scenario already renames the label to OTHERLBL and asserts that the designer is dirty and the close asks once. I'll extend the same onScreen callback. First it sets OperationLookupEdit to ITEMREPRINT, the operation that the operations grid shows for STOCKLBL, invokes OnValidated, and reads bDirtyRecord into sameOperation. Then the rename runs. The test should assert that sameOperation is false, while renamed stays true and asked stays single. This pins both sides: re-picking the same operation is not a change, and a name edit still is.